The telegram analysers for fragment headers, BM events, DM protocol telegrams and the JALDETO parameter lookup are full of casts that do nothing. They raise redundant-cast warnings and make the byte-slicing code hard to read. They should go, and the decoded text must not change.

The fragment, BM event and DM protocol analysers slice `rawData` with `Skip((int)(tGdcTelegram.dataOffset + bOwnOffset))` and `Take((int)Marshal.SizeOf(...))`. `Marshal.SizeOf` already returns an int. Adding a byte offset to `dataOffset` probably already yields an int, so both casts are noise. I still need to check the declared type of `dataOffset`: if it were unsigned 32-bit, dropping the cast would not compile. The `Parameter` casts on `ParametersById` lookups in the other analyser look redundant too, since the dictionary probably already holds `Parameter` values.

The risky one is `(FragLayer.NodeAddress)tFragHeader.tSourceNode` in the fragment analyser. Removing it keeps the text only if `tSourceNode` is already declared as `FragLayer.NodeAddress` in `FragHeader`. If it were a plain byte, the string would show a number instead of the node name. I'll confirm that before touching it. The `subNo` cast stays, because that one does the real conversion. A test should feed a known fragment telegram through `sAnalyse` and check that the "(source -> dest)" prefix still shows node names.